When I add a long rich text (HTML-type) layer, its text is laid out on a single line. The layer becomes much wider than the project and runs off the canvas. Long rich text should wrap to fit the layer's width, and that width should never exceed the canvas image. The layer's height should grow so that every wrapped line fits.

Today the HTML branch of the sizing code measures `RichText()` in the layer's `Font` with `gr.MeasureString` and no layout width. Without a width, MeasureString puts the whole string on one line. `Rect` is then set to that width plus the horizontal margins, and to the height plus the vertical margins and an extra 40. A long sentence therefore produces a very wide, short layer. The fix is to pass a maximum width to MeasureString so the text wraps there and the returned height covers all the lines. For the width I take the current `Rect.Width`, capped at `mduCodes.MainCanvas.Image.Width` when an image exists. A zero-width rectangle falls back to 500. I keep the existing margin and the +40 arithmetic as they are.

Order matters at the call site. `AddAnnotationRTF` sets `RtfText` before `TextType`, so the RTF is probably sized before the layer is marked HTML. I need to set `TextType` first. Tests should check two things. A long HTML text added through the new-text dialog must stay within an 800-wide project. The layer height must be at least the measured wrapped height. An existing rich-text test needs text long enough that a narrow starting rectangle doesn't force wrapping.